The relay on and relay off command handlers cast the command constants to uint twice: once when passing them to InsertParancs and once when looking them up in DictParancs. The constants can already be used directly, so the casts only add noise. Like the other redundant casts being cleaned up across the solution, these should go. Behaviour must stay exactly the same: the same command is saved, with the same default parameters and the same confirmation message.

Both handlers currently build the new active command with repository.InsertParancs. They pass the device, the command code as (uint)TalsaTix.Devices.Command.RELE_BE or RELE_KI, and the default ParameterekString read from DictParancs with the same cast key. The result goes into DataSources.Instance.DBParancsAct, and then the "Relé be/ki parancs kiadva!" message appears. Removing the casts is only valid if RELE_BE and RELE_KI already convert cleanly to the parameter type InsertParancs expects and to the DictParancs key type. Other places in the codebase are dropping casts in the same way, which suggests these constants are already typed as uint, probably as const fields. I still need to check their declarations. If one turned out to be an enum member, dropping the cast would fail to compile rather than quietly change behaviour.

I'm leaving the surrounding logic alone. The lookup still throws if the type is missing from DictParancs, and the message still confirms only that the command was saved. InsertParancs overloads need checking so that no different overload gets picked once the argument is no longer explicitly uint. There is no new behaviour to test. A build plus a quick check that issuing relay on and relay off still stores the same command code and parameters is enough.